The shared identifiers for menus, menu items, sorting fields and purchase-order states have been reworked, and the purchase-order list screen still uses the old names, so the project no longer builds. The confirm-receipt navigation data also now expects one more argument than this screen passes. The screen must compile again against the current definitions and behave exactly as before: the same context-menu actions, the same sorting options, and the same way orders move between the status tabs or leave them when they are sent, finished or fully received.

Right now the purchase-order list view model depends on identifiers that are probably gone from the shared definitions. When it handles a changed order, it checks `PurchaseOrderSentState.Acknowledged` and `MottattInfo.All`. It builds its item menu from `MenuId.PurchaseOrderListItem` and its list menu from `MenuId.PurchaseOrderList`. In `ProcessListItemMenuAsync` it switches on names such as `CreatePurchaseOrderSendSendMessage`, `QuerySendMessage`, `Edit`, `Copy` and `Delete`. Its sorting uses `SortingFieldId.PurchaseOrderListDate` and `PurchaseOrderListName`. When it navigates to `PurchaseOrderConfirmReceiptViewModel` it passes three values to `NavigationData`.

The cause looks like a naming cleanup. Menu item ids now carry the screen they belong to, as in the `PurchaseOrderListItem...` names, and the sorting ids use an underscore separator. The other screens that share these definitions are being moved over at the same time. The purchase-order item list, the editor and the material list all switch to the new names too, so this file is one piece of a wider rename and not an isolated change.

My plan is a strict one-to-one mapping with no change in behaviour. Send goes to the send screen, the supplier-status check goes to `QuerySupplierViewModel`, and add material, edit, copy, delete, accept and info each keep their current handlers. I could add obsolete aliases to the enums so this file keeps compiling, but that would leave two names for each value and work against the cleanup. Since the sibling screens already use the new names, this one should match them.

The mapping that needs the most care is the sent state. The branch that calls `DeleteItem` fires when an order is acknowledged or fully received and the user is not on the Completed tab. I am mapping `Acknowledged` to `SentAndFinished` and `All` to `AllReceived`, and I still need to confirm that these members mean the same thing and not just sound close. If `SentAndFinished` covers a different set of orders, items would vanish from the NotSent or Receipts tab at the wrong time. The second branch, which moves the selection to Receipts when an order becomes `Sent` and is not fully received while the user is on NotSent, depends on the same equivalence. The new fourth argument to `NavigationData` also needs a look. I plan to pass `null`, which should mean "no extra context", but I have to check the constructor to see what that parameter controls and whether `null` gives the old behaviour.

Other files are affected as well. The menu definitions themselves have to decide which items appear under `PurchaseOrderListItemContextMenu` and `PurchaseOrderListMenu`. If the menu builder still emits the old item ids for this menu id, the switch here will match nothing and the actions will silently stop working. Everything else referring to these enums has to move over in the same change or the build stays broken.

Tests should pin down three things. First, that each menu item id raised from the item context menu reaches the intended action, which catches a mapping that compiles but points to the wrong item. Second, the state transitions: a `SentAndFinished` or `AllReceived` order is removed outside Completed and stays on Completed, and a `Sent`, not fully received order on the NotSent tab switches the view to Receipts. Third, that the two sorting ids still produce `DateForSorting` and `Name` field descriptors in the requested direction.